When two sp3 atoms are bonded and one of them is a sulfonyl sulfur (an sp3 S double-bonded to O) whose neighbour N, O, S or P sits next to a double-bonded or aromatic atom, computing the default equilibrium bond length throws an ArgumentException. Aryl sulfonates and similar molecules therefore cannot get mechanics parameters. Such bonds should instead get a sensible default length, treating the neighbour as sp2.

In the sp3–sp3 branch, the code recognises the partial sulfonamide/sulfonate pattern and promotes the neighbour's hybridisation to sp2. It recomputes eqDistance from the two covalent radii and then adds GetEqDistanceCorrection for both hybridisations. The sulfonyl side is still sp3, and GetEqDistanceCorrection throws for sp3, so every hit on this special case ends in ArgumentException. The existing comment even says so. A molecule like CS(=O)(=O)Oc1ccccc1 fails parameter setup on its S–O single bond, because the bond has no table entry and falls through to this default path.

The fix is to add only the correction for the atom that was promoted to sp2. In the first branch, B is the promoted atom, so I keep only the hybridB correction. In the mirrored branch, A is promoted, so I keep only the hybridA correction. This matches how a sulfonyl S bonded to a genuine sp2 atom is handled further down, and I'll rewrite the comment to say so. I could instead teach GetEqDistanceCorrection to return zero for sp3, but that would change its contract for every caller. A test should read the aryl sulfonate, run CalcMechanicsParameters, and check that the S–O bond parameter is a default one with a plausible EqDistance, roughly 1.5–1.8 Å.